The main form no longer builds against the engine client's enumerations. It still uses old names: Error and Finish for job states, Encrypt for the encrypt job code, and None and GroupDescriptor for import formats. The engine does not define these names. The form should use the engine's own names so the application compiles and behaves as before. Failed and finished jobs should still run or clear their finish commands. Undecryptable files should still show up as failed jobs, existing encrypt jobs should still be found, and drag-and-drop should still route each data format correctly.

In the idle handling, the form switches on job.Status. The failure branch clears the finish command, and with an empty error text it shows no dialog. The finish branch sets job.FinishCommand to null and calls command.Perform(job). The decrypt path builds status jobs with JobStatus.Error when the sender or recipient is unknown (JobError.SenderOrRecipientNotFound) or when decryption returns nothing (JobError.FileDamaged). The encrypt path looks up an existing job with FindExistsJob(file, JobCode.Encrypt). Import treats ImportDataFormat.None as "nothing importable" and sends GroupDescriptor to ImportFileGroupDescriptor. The engine's enums now say Failed, Succeeded, Encode, Unknown and FileGroupDescriptorW, so none of these references resolve.

I'll rename the uses in the form rather than add alias members to the enums. JobStatus is documented as sorting by numeric value in lifecycle order, so aliases would put two names on one value and muddy that. If both names ever appeared in one switch, they would also collide as duplicate cases. One vocabulary, the engine's, is simpler. The mapping is one to one: Error to Failed, Finish to Succeeded, Encrypt to Encode, None to Unknown, GroupDescriptor to FileGroupDescriptorW. Unknown is the zero value, just as None was.

One behavioural point needs attention. JobClr.Abort now moves a queued or running job to Failed with JobError.None, so cancelled jobs land in the Failed branch. That branch relies on an empty error text to clear the command silently. I still need to confirm that JobError.None actually produces an empty text, or a cancel may pop a dialog. I also need to confirm that the engine creates encrypt jobs with JobCode.Encode, so FindExistsJob still finds them. The rest of the form project probably uses the old names too and needs a sweep.

Tests should cover the following. The project compiles. A succeeded job performs its finish command once and clears it. An aborted job clears the command without a dialog. A damaged file yields a Failed decrypt job with FileDamaged, and an unknown account yields SenderOrRecipientNotFound. Null drag data is not importable. A FileGroupDescriptorW drop reaches ImportFileGroupDescriptor.